The new syslog listeners, over UDP and over TCP, need to name the host a message came from, by its address, its DNS short name or its FQDN. Sockets that accept both IPv4 and IPv6 report IPv4 senders in IPv6-mapped form. A DNS lookup that fails must not break message handling. The shared network helpers have no way to do any of this today.

The shared helper class holds a few network utilities, but nothing that turns a sender's IPEndPoint into usable text or resolves an address to a name. The base syslog server has to match senders to hosts according to IdMethodType. An IPv4 peer seen on a dual-stack socket carries an IPv4-mapped IPv6 address, so I unwrap it with MapToIPv4 before calling ToString. Otherwise the same host would get a different key depending on how the socket was bound.

For names, I keep one lookup, TryGetFQDNFromIp, built on Dns.GetHostEntry. It catches SocketException and ArgumentException and returns the input address on failure or when the name comes back empty. The short-name variant is built on top of it. When the "name" it gets back is the address itself, or still parses as an IP, I return the address rather than cutting an IPv4 address at its first dot. Otherwise I trim at the first dot, and a name that has no dot is returned unchanged. The listener code probably caches these results, because the lookups block. Tests should cover the mapped-IPv4 case, lookup failure, an address that parses as an IP, and a dotted name being trimmed.